ResultsView carries its own private loop that climbs the visual tree to find the enclosing ScrollViewer. This duplicates tree-walking that the project already does elsewhere. It should use the shared approach, with no change to how result cards scroll into view.

When a card is brought into view, the code first finds the nearest ScrollViewer above the target. It does this with the private ScrollHost, which starts at the target's visual parent and walks VisualTreeHelper.GetParent until it hits a ScrollViewer or runs out. It uses that viewer's ViewportHeight and falls back to SystemParameters.PrimaryScreenHeight when there is none. The requested rect is then at least the card's height, and otherwise the viewport clamped to the screen height. Only the lookup changes. I'll write it as target.ParentOf().SelfAndAncestors().OfType<ScrollViewer>().FirstOrDefault(), which probably reuses ancestor helpers the project already has, so the one-off method can go. This matches how SettingsToggleRow is dropping its own recursive search in favour of its named Switch.

To stay equivalent, ParentOf has to follow the visual parent rather than the logical one. SelfAndAncestors must also tolerate a null starting point, so a detached card still reaches the screen-height fallback. Both still need a look. Starting at the parent and including self keeps the target itself out of the search, as before. Afterwards I should check whether VisualTreeHelper's namespace import is still used in this file. A test should pin down two cases: a card inside a ScrollViewer requests a rect of viewport height, and one with no ScrollViewer ancestor falls back to the screen height.